The test helper that answers modal dialogs only finds a button when it sits directly on the form and its caption matches exactly. Buttons inside panels, or with an ampersand mnemonic in the caption, are missed, and the dialog is just closed. The wanted answer is never given, so tests of screens using such dialogs can't drive them.

Right now the timer handler in Dialogs walks the open modal forms. It records each one's text and labels in Seen, then looks only at f.Controls.OfType(Of Button)() for a button whose Text equals mButton. If it finds none, it calls f.Close(). That misses any button nested in a Panel or another container. It also misses captions like "&Yes", where the ampersand marks the access key. In both cases the dialog is dismissed without the requested answer, which silently changes the test's meaning.

I'll add a recursive AllButtons helper that collects Button controls from the form and every descendant. I'll also compare captions with "&" stripped. Recursing is better than listing specific container types, because the layouts vary. FirstOrDefault keeps the first match, checking direct children before nested ones. A test should confirm that a dialog whose Yes button sits inside a panel gets clicked rather than closed.